In the side menu, tapping a section header expands or collapses it through the view model, but the list does not scroll. The section's items, or the current item, can end up off-screen. After a section tap, the menu should scroll to keep the current item in view, so users don't lose their place.

Today the selection handler, for a tapped Grouping of SelectCategoryViewModel and ExpandableMenuItem, only runs ViewModel.ItemClicked with that section. Expanding or collapsing changes the list's contents under the user, but nothing moves the scroll position afterward, so the list can be left showing the wrong part. I intend to call ScrollMenuToCurrentItem(null) right after ItemClicked. That reuses the page's own scrolling rather than a second, section-specific scroll. I pass null and leave it to that method to work out the target from the current state. I still need to check what null means there, and whether it copes when no item is current or the section has just collapsed.

While in the file, I'll drop the usings it no longer needs. I'll also add aliases for Application and NavigationPage to the Xamarin.Forms types. With the iOSSpecific platform-configuration namespace imported, those names are probably ambiguous. The other view file that gets the same NavigationPage alias needs the same check. A test should pin down two things: after a section tap, the current item stays visible, and tapping a plain item behaves as before.